The prefab factory has no way to build the family's pets. Asking it for "DogModel" or "CatModel" does not produce a usable dog or cat, so pets cannot appear in the yard. We want both names to give a working pet. It should walk about on navigation, play its walk, sit, eat and sleep animations, and show a need bubble over its head like the characters do. The pet bowl item also needs somewhere to show the food that was put out, and a spot where a dog or a cat stands to eat.

Right now the prefab switch knows the family members, the store characters, WallCube, the GUI items and generic game items. It has nothing for "DogModel" or "CatModel". The pet behaviour lives in Pet and PetController, and that code probably expects a rigidbody, the navigation, path and steering agents, an Animation with named clips, a need bubble, and things on the bowl. None of that is built anywhere, so a pet cannot be instantiated in a form that works.

The character prefab already builds the need bubble inline. It creates a "NeedIcon" child with a MeshRenderer, places it at height 80, gives it a material made from a null shader, and wires NeedIcon.bubbleRenderer. Pets need the same bubble, only lower, because a pet is shorter. I could copy those five lines into a pet builder, but I would rather move them into one helper that takes a parent transform and a height. The character keeps 80 and pets get 50. That way the bubble setup stays the same for both and cannot drift apart later.

Both "DogModel" and "CatModel" go to one PetModel builder, since the only difference between them is the name. Store characters get their prefab from SceneKit.Make with a component type, and I do the same here. I make the root with Rigidbody, NavigationAgentComponent, PathAgentComponent, SteeringAgentComponent and Animation, and set the navigation speed to twice Grid.CELL_SIZE. Next I add empty clips named "walk", "sit", "eat" and "sleep" so that Pet's animation calls find a clip by name. I add the bubble, and I add Pet last. That order matters if Pet looks up its siblings or the NeedIcon in Awake. I still need to check which clip names Pet really plays and whether it reads anything else off the root.

The bowl is a generic GameItem, so I add a branch for "AFItem_PetBowl", next to the ones for the dining table and the newspaper. It gets a "Food" child that starts inactive, which PetController.ShowFood presumably switches on. It also gets "AttachPoint_DOG" and "AttachPoint_CAT" children for Pet.EatAtBowl to find. These follow the naming of the family ATTACH_POINTS. Whether Pet looks them up by exactly these names, and finds "Food" with a child lookup, is worth confirming. While I'm there, the "house object" comment has drifted above ATTACH_POINTS. I'll move it back onto GameItem where it belongs.

As for edge cases, the food has to start hidden so a fresh bowl doesn't look full. A pet made with a name other than these two won't get this path, and that is fine for now. The character's bubble must stay at 80 after the refactor. No other code file changes, so everything the pet scripts need has to come from this factory.

A test should create "DogModel" and "CatModel". It should check that each has the three agent components, a Rigidbody, and an Animation with all four clips. It should check the speed is 2 * Grid.CELL_SIZE, that a NeedIcon child at height 50 has its bubbleRenderer set, and that a Pet component is there. For "AFItem_PetBowl" it should check that an inactive "Food" child and both attach points exist. It should also check that the character's NeedIcon is still at y 80 and has its renderer assigned.